When a table file has a column whose header the loader does not know, that column's data is thrown away. The cells are ignored on load, and on save the column is written back empty, so anyone who edits and saves the table in the editor silently loses that column. Unknown columns should survive a load and save round trip with their cell values intact.

Today the artifact_buddy loader sends any header not in keyList to the "NODEFINE" case. On load that case just breaks, so the cell text is never stored. On save the same case appends an empty string. Since the writer walks anIndex and emits one cell per column, the column stays in place but every value in it comes back blank. The cause is that nothing keeps the raw cells once parsing is done, because the row struct has fields only for the known columns.

I could add fields to the struct, but the whole point of NODEFINE is that the column is unknown until code is rebuilt. So I'll keep a per-loader dictionary, cellList, keyed by the row struct like spaceList, that stores the split row array (anElement) whenever a NODEFINE column is seen. The save indexes it by the column position j. That index matches as long as the split on load and the column order on save line up, which probably holds because both come from anIndex. I'll guard with TryGetValue and a check against cells.Length, so short rows or rows without a stored array still write empty cells. cellList has to be cleared next to spaceList at the start of each load. The same edit goes into every generated table loader. A test should load a file with an extra column, save it, and check that the cell values come back unchanged.